Several variable and parameter names in the robpit manager say nothing about what they hold. A field called `key` is really a lookup from award id and award level to a position in the award content table. The defender list built for an opponent is just called `list`. Anyone reading `GetAwardContent` or `GetDefenderHeroes` has to work out these meanings from context. Related code across the project has the same generic `list` naming. I want descriptive names so the code explains itself, with no change in behaviour, signatures' types or results.

Right now `MyRobpitManager` keeps a private `int[,] key`. `InitAwardsContentConfigList` sizes it from the last entry of `collection.AwardContentConfig`: `award_id + 1` rows and `award_level + 1` columns. It then fills each `[award_id, award_level]` cell with the running index `i` and stores the config at `awardContentConfig[i]`. `GetAwardContent` reads that cell and uses it as the key into `awardContentConfig`. So the array is an index table into the content config, not a "key" in any sense a reader would guess. The Chinese comment beside it already describes it as row = awardsID, column = Level, value = sequence number. The name should say the same thing. `contentIndex` does.

In `GetDefenderHeroes`, the local `list` collects a `HeroBaseData` per valid hero id while summing `battle_force` into `score`. It is then reversed and returned. Calling it `defenders` matches the `HeroInfo defender` already used in the loop and the method name.

I'm renaming rather than restructuring. For example, I could replace the 2D array with a dictionary keyed on the id/level pair, which would also remove the quirk that unset cells stay 0 and map to the first content entry. That would change lookup behaviour for missing combinations, and this task is meant to be behaviour-neutral. So the array, its sizing from the last config entry, and that zero-default quirk all stay as they are. The doc comment on `InitAwardsConfigList` mentions `key` by name, so it has to be updated to `contentIndex`, or it will point at a field that no longer exists.

Both names are private to the class: a private field and a method local. No callers elsewhere can break from this file's part. The same cleanup is going through other files in step, renaming `list` parameters and locals to `goods`, `data`, `tasks`, `holders` and `nodes`, plus `num` to `number` and `tda` to `state`. In C# a parameter rename can matter to callers using named arguments, such as `SetData(list: ...)`. I should search for any named-argument call sites of those methods before finishing. Within this file I also need to confirm no other references to `key` remain, for instance in methods further down, or the build will fail.

Tests should pin down that behaviour is identical. `GetAwardContent` should return the same config for each id/level pair loaded, including an unset pair falling back to index 0. `GetDefenderHeroes` should still return the defenders in reverse slot order, with `score` equal to the summed battle force of the heroes found. Unknown hero ids should still be skipped. A clean compile is the main check for the rename itself.